The drag and stroke gesture code carries a misspelled field, `_beginPoition`, and a few vague local names such as `ve3` and `i`. This makes the code harder to read and search. Correct the spelling and give these names clear meanings without changing any gesture behaviour.

In this utility, `_beginPoition` holds the target's transform position, captured when the drag begins. `Draging` later subtracts it from the current world position to get a direction measured from the drag start. The typo is only cosmetic, but it spreads. The same misspelled field sits in two classes of the gesture code, and the rotate and scale helpers use a bare `i` for what is really a sign. I'll rename the field to `_beginPosition` everywhere it appears. I'll also rename `ve3` to `currentScreenPoint` and `i` to `sign` in those sibling files, so the naming reads the same across them.

All of these are private fields or locals, so no public surface changes. `Draging` is public and its own misspelling would break callers, so I'll leave it alone. The project should compile with no leftover references, and I still need to search for any other use of the old spelling. There is no new logic to test, so the existing gesture behaviour should stay the same.